Booking.com's channel identifier is written as the bare number 84 all through the WEB2API Booking.com integration: rate plans, room types, promotions, reservation changes, and property descriptive info. A reader cannot tell what 84 means. If the value ever changes, or a wrong literal slips in, it is easy to miss. The wanted outcome is that every Booking.com call site refers to the channel by a name everyone recognizes, taken from the project's shared database definitions. The values sent, loaded and logged must stay exactly the same.

In the rate-plan code, several places pass the literal 84 to identify Booking.com. `SdlVenueChannel.load` gets it when checking that rates have been uploaded. `WEB2API.doWebRequest` gets it when sending the rate-plan notification and the "Remove" request, and when fetching existing rates from `mGetRateURL`. The same literal also turns up in the promotions, rooms, reporting and descriptive-info code. It is passed to `getAuthentication`, `SdlRoomType.LoadAll` and `RequestStruct.ChannelID`, and assigned to `ChannelProperty.ChannelID`. Nothing ties these numbers together. It is only convention that they all mean Booking.com.

I'll route every one of these through `SdlDB.ChannelID.BookingCom`, cast to int. `SdlDB` already exposes `LogType.BookingCom`, so a matching channel entry in the same place feels natural. The existing method signatures take an int channel id. I'm keeping them and casting at each call site instead of changing the signatures, because these methods are probably shared by other channels. Changing them would spread far beyond this integration. A local constant in each class would also work, but it would just repeat the number per file, and the shared definition is the better place for it.

The one thing that matters is that the enum member evaluates to exactly 84. If it doesn't, requests get logged and authenticated under the wrong channel, and venue or room-type lookups return nothing. I need to check, or add, the `BookingCom` member's value in `SdlDB.ChannelID`. I also need to search the rest of the project for remaining bare 84s used as the Booking.com channel. A useful test asserts that `(int)SdlDB.ChannelID.BookingCom == 84`, so that a later edit to the enum cannot quietly change the channel.